When a reading names an LWP well head that doesn't exist yet, the new well head is stored with the name exactly as typed. Any surrounding whitespace is kept. New well heads should be saved under the trimmed name, so stored names stay clean and consistent with how lookups compare.

CheckAndCreateWellHeadAsync tries to find an existing LWPWellHead. Its summary says the lookup is a trimmed, upper-cased match. When nothing matches, it inserts a new LWPWellHead whose Name is LWPWellHeadName exactly as entered. It then copies wellHead.Name back into LWPWellHeadName. So a name typed with stray spaces is saved with those spaces, and the reading adopts the padded value. The lookup ignores the padding, so matching still works, but the stored name is untidy. Other code that compares names without trimming could treat it as a different head.

The fix is to trim the name when building the new entity. I am not upper-casing it. Because the match is case-insensitive, the casing as entered can stay. The summary comment needs to say "trimmed name" instead of "as entered".

A test should create a reading with a padded, unknown name. It should check that the inserted well head's Name is trimmed, and that the reading's LWPWellHeadName ends up as that trimmed value. It should also confirm that a padded name matching an existing head still reuses that head.